After adapter removal, the channel's cal type is CALIBRATION, and the 12-term cal is named eTwelveTerm. Both are separate values that the code does not treat as a full two-port cal. The result should count as a full two-port (12-term) cal everywhere the cal type is checked, such as completeness and the 2-port reflection check, so the adapter-removed cal is usable.

Right now CALIBRATION and eTwelveTerm are ordinary members in the long alphabetical run of the enum. Each has its own value. Adapter removal sets CommonRFStructures.CalType to CalType.CALIBRATION, and the 2-port reflection check names eTwelveTerm. Code that branches on FullTwoPort, such as the error-term count or the completeness check, probably does not recognise either value. So the adapter-removed cal ends up looking like some other, unknown cal type.

I could add extra cases wherever FullTwoPort is tested, but those places are scattered. It is simpler to make both names aliases of FullTwoPort, next to the existing FourPortOT and TwoPortT aliases. Callers keep the names they use, and every check sees full two-port. The catch is that a switch with both a FullTwoPort case and a CALIBRATION or eTwelveTerm case would no longer compile, so I still need to search for those. Enum names printed by ToString for this value also become ambiguous, and the stored numeric value changes, which could affect saved setups and needs a look. A test should run adapter removal and assert that the channel's cal type equals FullTwoPort and that the resulting cal is accepted as complete.